The surface-handling code casts the result of `surface.SuppsDynCore()` to `SurfaceSuppsDynCore`, though the call probably already returns that type. The cast adds noise and likely triggers redundant-cast warnings. It should go, with behaviour and the perimeter-curve retrieval staying exactly as they are.

Right now the method rejects surfaces whose perimeter curves include an `EllipseArc`. It then takes `surface.SuppsDynCore()`, casts it to `SurfaceSuppsDynCore`, and reads the outer and inner polycurves from it. The cast is only redundant if the extension method's declared return type for a surface is already `SurfaceSuppsDynCore`. That is my assumption, and I still need to confirm it against the method's signature. If the signature returns a base type, taking the cast out would break the build rather than tidy the code. A companion cleanup elsewhere drops a similar `(Geometry)` cast on `PullGeometryOntoPlane`, which suggests these typed returns are now the norm.

I am keeping the explicit type on the local instead of switching to `var`. That way the compiler still checks that the call yields `SurfaceSuppsDynCore`. Nothing should change at runtime, since an identity cast does nothing. A clean compile is the main thing to check.